The `reguser` method in the `login` class uses local variable names that are hard to follow: `ilu`, `cport` and `cp`. They say nothing about what they hold, and anyone reading or reviewing the device-registration flow has to trace each one back to its type before the logic makes sense. I want these locals renamed to plain, descriptive names so the method is easier to read and maintain. Nothing about how the method behaves or what it returns should change. Callers should get exactly the same status, message and result for every path.

Right now `reguser` builds a `List<user1>` called `ilu`, an `items1` response called `cport`, and a `user1` called `cp` in two separate branches. If the device IMEI already exists with status 1, it reads `di_id` into `cp.uid`, adds it to the list and sets `cport` to "Device_ID_Already_Exists" / "Data found". Otherwise it inserts a row. If `return_affectedrow` gives a positive value, the result is "Success" / "Data found" with that id. If not, it adds a null entry and returns "Failure" / "Data not found". The logic is fine to leave alone. The trouble is only that the names are opaque.

I'll rename the list to `user`, the response to `items`, and each `user1` instance to `data`, and keep everything else as it is. I considered also restructuring the duplicated response-filling code, but that would turn a readability fix into a behavioural one, so I'm keeping this to names only. All three are method-local, so no other file can depend on them. The two `data` declarations live in separate blocks, just as the two `cp` declarations did, so they don't clash. I still need to check that the `login` class has no field or property called `user` or `items`. A local with the same name would shadow it and could quietly change what the method reads.

Since nothing observable should move, a test should pin down all three paths. An existing active device should return "Device_ID_Already_Exists" with its `di_id`. A new device with a successful insert should return "Success" with the inserted id. A failed insert should return "Failure" with a result list holding one null. Each case should compare the full status, message and result against what the method returns today.